The agent's rental listing page builds its filter from a value posted back in a hidden page field, so a stale or altered value can show rows for the wrong agent. The listing should use the query kept on the server, and only when it belongs to the agent being viewed.

Right now the paging or refresh method checks Hidden2.Value. If it is empty, it filters with Querymemsid on Hidden1 and Querymemtype("中介"). Otherwise it hands Hidden2.Value straight to housesbll.GetList as the where text. That text comes back from the browser, so the grid shows whatever condition the page posts, even one for a different agent. I want the condition to come from Session["houselend"] instead. The search path probably stores it there, but I still need to confirm that it does and in that exact form.

I accept the stored string only if it ends, with an ordinal match, in " memsid=" plus the current id and " and memtype='中介'". Anything else goes back to the default query. I parse Hidden1 with int.TryParse, so a bad value gives 0 and fails the match instead of throwing there. Tests should cover four cases: a matching session string is used, a different memsid falls back, a missing session falls back, and Hidden2 no longer changes the result.